The numeric condition editor no longer matches the shared comparison names. Its "between two values" option is now called Interval, as the date editor's is, and the way it looks up display names no longer fits the other editors. It should build again, list the same choices, and show the second value box only for the interval choice.

Right now the constructor fills comboBoxCompareVariants by looping over CompareNumberVariants in enum order and calling DataMap.CompareVariant.GetName for each one. Because of that order, a combo index equals the enum value. SelectedIndexChanged compares the selected index with (int)CompareNumberVariants.IsBetween to decide whether txtValue2, label1 and label2 are visible. The shared enum member now carries the name Interval, so that comparison has to use the new name. The comments that mention IsBetween should say Interval too. The partial DataMap. qualifier probably no longer resolves cleanly from this namespace. The string and date editors spell out GALRIRIX.Common.DataMap.CompareVariant in full. Here I use the simple name CompareVariant, which works only if this file imports GALRIRIX.Common.DataMap, so I still need to check that using.

The index-equals-enum cast holds only if the rename left the member order alone, and that also needs checking. A test should select the Interval entry and see the second box and both labels appear. It should select every other entry and see them hidden. It should also confirm the combo holds one item per enum member, and that setting index 0 at construction hides the second value unless the first member is Interval.